The decoders refer to the data and format types by short names, such as u8, s16, u32 and Dec. These names do not exist in the translator enums, which only offer the long C stdint names and Decimal. Accept the short names as well, and leave the XML files written and read exactly as they are today.

The two enums in CosmosTranslators name their members after the XML vocabulary. One has Decimal and String. The other has uint8_t through int32_t, plus character for "char". Each member carries an XmlEnum attribute. The decoder code probably wants the compact names (u8, s8, u16, s16, u32, s32, Dec). I could rename the members, but that would break every existing caller. A translation table inside the decoders would be another place to keep in sync. Adding aliases with the same underlying values costs nothing at runtime and keeps both spellings valid.

The risk is serialization. With duplicate values, XmlSerializer could see two candidate names for one value. Marking every alias XmlIgnore should keep it on the XmlEnum names. ToString on a duplicated value is not guaranteed to pick the long name, though. Any code that logs or compares enum names with ToString still needs a look.

A test should pin down two things. A value set through u8 must serialize as "uint8_t", and Dec must serialize as "decimal". Reading "char" must still give character.